The update card, links card, errors card and the session list each keep a separate "is visible" or "has items" flag next to the content it describes. The flag must be set by hand and can fall out of step with the content. Whether each section shows should follow from the content alone: present means shown, null or empty means hidden.

In `UpdateCardVM`, `Render` picks the matching state from `_states`, assigns it to `CurrentState.Value`, and then separately sets `IsVisible.Value = state != null`. The flag only restates what `CurrentState` already says. If any future path sets `CurrentState` without the second line, the card shows stale visibility. The same duplication exists as `HasLinks` in `LinksVM`, `HasErrors` in `ErrorsVM` and `HasSessions` beside the `Sessions` collection. Each is computed from the same count or null check that already decides `Card.Value` or the collection contents. So I am dropping all of these flags. The views probably bind to them today, so their bindings have to key off the null card, null state or empty collection instead. I still need to check every XAML binding and any converter before removing the properties, or the bindings will fail silently.

While in `OnChildInitialize`, I am writing the `Select(...).Switch()` chains for checks and downloads as `SwitchMap`. That assumes `SwitchMap` is an Rx helper in the project, probably in `TalriZo.Utils.Rx`. The behaviour must stay the same: a new check or download request drops the one in flight, and `StartWith(Unit.Default)` still fires an initial check. Tests should pin down that `CurrentState` is null when no state matches and is set otherwise, and that a second request supersedes the first.